The custom authorization attributes for the Monitor Filtro query check keep the domain service that they resolve from one request's context. The framework shares an attribute instance between requests, so a later request can be checked against an earlier caller's headers. Every request should be checked with its own headers.

At present, `IsAuthorized` checks `_domainService`. If that field is null, it resolves a `MonitorDomainService` from the `AuthorizationContext` and writes the result back into the field. Once a service is stored, every later call on the same attribute instance skips the lookup and passes the stored service's `Headers` to `BeltaroAutorization.ValidateAuthorization`. The framework reuses the attribute across requests, so the first request's service sticks around. I could clear the field after the check, but concurrent calls would still race on it. Resolving into a local avoids that.

I'll copy `_domainService` into a local `domainService`. Only that local gets the context lookup, and it is used for the null check and for the headers. The field then only holds what `Authorize` puts there, and a service given that way still takes priority. When the context is null or holds no service, the fallback to `ServiceHelper.GetHttpHeaders()` stays the same. The update, insert and ParametrosLoja/AssistenteCriacaoLojaEtl attributes have the same pattern and need the same fix, plus updated field comments. A test should run two pipeline calls on one instance with different context services and confirm each call validates with its own headers.